Several test classes exercise the tool through the BIM host in nearly the same way, and each has its own copy of that setup. Each one copies the built engine folder to a temporary location, points REX_ENGINE_ROOT at it, writes a model file, opens it in a new host, runs the host command, closes message boxes and tidies up at the end. Only small details differ. The start-up tests, the generation tests and the page tests should share a single fixture instead, so that a fix or addition to this setup is made in one place and every suite behaves the same.

The start-up tests use a private HostRun class. It copies the engine folder into a fresh temp directory and sets REX_ENGINE_ROOT, restoring the previous value when disposed. Its Execute writes the model behind a ProjectInfo block, opens it in a new UIApplication, and starts a WinForms Timer that every 100 ms looks for "MessageBoxForm" windows. It reads their text through the private msgbox_text field, records it in Boxes and closes them. It sets REXExtension.MessageLog only for the length of the command. The generation tests keep a near-identical EngineRoot, and the page tests keep a HostSession. Each has its own copy routine, its own temp prefix and its own disposal. That is three versions of one piece of plumbing, and they are already drifting apart: HostRun logs messages only inside Execute, while EngineRoot logs from construction until disposal.

I am moving all of this into one shared EngineRun class so every suite uses the same setup. It copies the engine and sets the environment variable in its constructor, and logs messages from then until disposal. If given a model, it opens it straight away through Open, which keeps the host in a Host field. Execute runs DirectRevitAccess inside a static ClosingBoxes helper that records boxes and closes them. Start runs the command, asserts success and returns the REXExtensionForm, which is the form lookup the generation and page tests need. OpenForms becomes a static method on it. I also move the Column model constant there, since the generation and page tests both defined it.

I considered putting a fixture base class under the test classes, but a plain disposable helper matches how the tests already use "using" blocks. It also keeps xUnit's per-test construction simple. Passing the model to the constructor, rather than to Execute, lets each test open the model once and then either run the command or call Start. Execute therefore takes no arguments, and the start-up tests no longer get a UIDocument out of it. Neither test used that value, so nothing is lost.

This file changes less than it looks. HostRun goes away, along with the using directives only it needed: reflection, WinForms, the WinForms Application alias and Revit.DB. Both tests now build the model string inside the EngineRun constructor, call run.Execute(), and use EngineRun.OpenForms() in their window checks. The assertions stay as they were: the succeeded or failed result, an empty or single-entry Boxes list, the ElementsIgnoredMessage in Messages, and whether a visible REXExtensionForm is open. The generation tests reduce StartAndPressOK to a static helper that takes an EngineRun, and the page tests' Start does the same.

There are edge cases to watch. Logging now starts in the constructor, so any message the engine writes while the model opens, before the command runs, also lands in Messages. The selection test expects exactly one entry, so I need to check that opening does not log anything. Disposal has to close every open form, pump events, clear MessageLog, restore REX_ENGINE_ROOT and delete the root, just as HostRun did, or a window left open by one test can leak into the next. The temp prefix becomes "rex-run-". That is harmless because each run uses its own GUID directory.

No new behaviour is being tested. What the tests should show is that the two start-up cases keep their exact results: success with the wall-ignored message and an open window, and failure with the no-selection box and no window. The generation and page suites should also pass unchanged while using the shared fixture.